The main form's code is harder to read than it needs to be. It has throwaway variable names like `pp` and `yy`, a redundant conversion when comparing control names, and hotkey-parsing work in the unregister loop whose results nothing uses. The shortcut control's event handlers are also misspelled "ShutCuts". I want these tidied so the code says what it means, and the application must behave exactly as it does now.

This is a readability pass with no intended change in behaviour. When the tab pages load, the lambda over the deserialized `XMLFileInfo` list calls its item `pp`. I'll call it `fileInfo`, which matches how the same type is named elsewhere in the file. Where a shortcut is added to a page, the `TabPageTemplate` cast result is called `yy`. It becomes `tabpageTemp`, and the null check and the `AddShortCutsToUI` call stay as they are. In the show-by-key loop, `item.Name.ToString()` just converts a string to a string, so comparing `item.Name == key` directly does the same thing more clearly.

The riskier-looking part is the hotkey loop. In each iteration it declares a `KeyModifiers` and a `Keys` value, then fills them with `Enum.TryParse` from `PrimaryKey` and `SecondKey`. The only calls I can see after that are `UnregisterHotKey(this.Handle, h.KeyId)` for the in-form key type, which uses only the id. `TryParse` has no side effects, so deleting those lines changes nothing, provided the rest of the lambda really never reads the two locals. I'll confirm that when it compiles. In the companion shortcut control, I'm fixing the `ShutCuts_*` handler names to `ShortCuts_*` at both the declarations and the subscriptions so they stay in step, and renaming `ret1` to `ret`.

Nothing outside these files should depend on these private names. A regression check should confirm that tabs still load, the matching control still shows for a key, hotkeys still unregister, and shortcuts still appear and respond to double-click and hover.